When a schema's password field gives its own charset (for example capitals only) and sets no length limit (a max length of 0), the key button's generator ignores it. It produces passwords from the mode's built-in charset, and it also mishandles the zero maximum. Generated passwords should use only the field's characters and have a usable length, so they fit what the site accepts.

In PwdGenFragment, the field's MinLength and MaxLength are copied. Max is clamped only when it is above MAXLENGTH. A MaxLength of 0, which means no limit, stays at 0, and that probably breaks the seek bar and the length. A schema charset does force the spinner to index 0 and lock it. But generation still calls PasswordGenerator.GetCharset(_GetMode()), so the field's charset is never used. I'll treat a max below MINLENGTH as no limit and raise it to MAXLENGTH. Refusing 0 outright is the other option, but it would reject schemas users already have. When m_sCharset is set, I'll pass it straight to Generate; the mode charsets are kept only for when there is none. The comments that speak of Digits and the 1..48 clamp need updating to match.

The test writes a user Passwords.xml schema with MaxLength 0 and Charset ABCDEFGH. It then edits a password, opens the key button and taps refresh. It checks that the text is 8 characters long and that every character comes from ABCDEFGH. That pins down both the charset and the handling of the zero maximum.